The OK and Cancel buttons on the LayerData dialog carry names that don't match their role, such as saveButton and closeButton2. Across the dialogs the same buttons have inconsistent or meaningless names. I want them named consistently so the code is readable and each dialog's Handles clauses follow one convention.

In LayerData, BTNOk_Click sets GetVals to True and hides the form. BTNCancel_Click only hides it. The controls they handle are called saveButton and closeButton2, which don't describe those roles. Sibling dialogs have the same problem, with names like lvq/lvp, lbs/lbr and mt. I'm standardising on OkButton and CancelButton across these forms, so LayerData's Handles clauses should name those controls. The handler bodies stay as they are.

Changing only the Handles clause only compiles if the designer partial declares the controls WithEvents under the new names. So the control fields, and any other references to saveButton or closeButton2, probably need renaming in the designer file too. That needs a look. CancelButton also shadows the Form.CancelButton property. That is worth checking, and the form's AcceptButton/CancelButton assignments should point at the right controls. A quick manual test should confirm that OK returns GetVals True and Cancel leaves it unchanged.